The ruled/lofted surface dialog is not bound to its host manager. When a user edits values such as the U flowline count or the sync method in the dialog, the manager never sees them. When the manager changes a value such as "is ruled", the dialog does not update. The other surface dialogs already work through the manager's own values and should have their manager observers detached when they close. This dialog should behave the same way and be covered by tests like its siblings.

Today the controller for view handle 52 opens the ruled/lofted view with no view-model factory, so nothing connects the view to an ISurfaceRuledLoftedManager. The GeometryType and SyncMethod editors declare Value as a plain auto-property. Even a constructed view model would therefore keep its own copy of those values and never touch the host. The fix has several parts. The view model needs a constructor that takes the manager pointer and wraps each of the manager's editable values. The enum and geometry editors need constructors that take the native editable pointer. Their Value getters and setters must read and write RawNativeModel->Value, casting between the enum and int. The controller factory then has to build the view model from the manager.

I would rather delegate to the native value than keep the auto-property and copy values across, for two reasons. Copying can go stale. Reading through the native value also lets the model observer in the geometry base class raise PropertyChanged when the host changes. The geometry editor's base constructor sets both collection observers to null, probably because the host keeps no standard or recent values for it. Each wrapped property also has to register a destroyer so that disposal still works.

Tests should pin down both directions of flow. Setting UFlowlines to 8 and SyncBy to PlanarSlice must show up on the manager, with SyncBy read back as 2. Setting IsRuled on the manager must raise PropertyChanged on the view model's IsRuled "Value". Running ReselectSpineCurveCommand must record ReselectSpineCurve as the manager's LastSelection. Finally, the close-detaches check should include this dialog alongside the net dialog.